The marshaller attributes on the Windows.Graphics.Printing.Workflow projection classes are named inconsistently. Some drop the "PrintWorkflow" prefix, and some use an "AbiAttribute" suffix instead of "ComWrappersMarshaller". Each class should reference a marshaller attribute named after the full runtime class, so names stay predictable and don't collide.

PrintWorkflowVirtualPrinterSession currently points at ABI.Windows.Graphics.Printing.Workflow.VirtualPrinterSessionComWrappersMarshaller. That name strips the "PrintWorkflow" prefix from the class name and omits the "Attribute" suffix. Sibling classes show the same drift. XpsDataAvailableEventArgs and VirtualPrinterUIEventArgs drop the prefix. JobNotificationEventArgs and ForegroundSetupRequestedEventArgs use a different "AbiAttribute" form. The fix is to name every attribute as the full class name plus "ComWrappersMarshallerAttribute", so here it becomes PrintWorkflowVirtualPrinterSessionComWrappersMarshallerAttribute. I'm spelling out the "Attribute" suffix rather than relying on C#'s shorthand so that the declared type name matches the usage exactly.

The reference only compiles if the ABI-side attribute type is declared under the new name, so that definition probably has to be renamed in the same change. I also need to search for any leftover uses of the old short names. A build of the projection is the main check. A test could assert that each projected class carries a marshaller attribute whose type name follows this pattern.